The start-level dialog cannot show which level the player picked. Asking for a level node's display number throws a not-implemented error. The dialog needs to show each level node's number, counted from 1 in the order the city config lists its level nodes.

Right now LevelNodeNameHelper.GetNumber only throws NotImplementedException, so any caller building the start-level dialog fails. The number should be the node's place among the city's level nodes. CityConfig already holds levelNodes as an ordered list of LevelNodeConfig, each with a path. That lets me compute the number directly: FindIndex with a match on path, plus one. I could instead try to parse a number out of the NodePath itself. But the path's parts encode branch and level, not a running count across the city, so config order is the right source.

One edge case: a path that is not a level node gives FindIndex -1, so the result is 0. I accept that as "not found" and don't throw. This relies on NodePath equality meaning value equality under ==, which I still need to check. Once the body is done, the System using is no longer needed. A test should pin down that the first config node gives 1, a later node gives its position, and an unknown path gives 0.